Some methods in the RealTimeStrategy player/AI code are hard to read. MoveTo uses a single-letter vector name. The build-selection handler keeps a one-use local just to cast the selected type. Tidy these spots for readability without changing behaviour.

MoveTo computes the offset from the player's cursor to the target in a variable called `v`. If that offset's length is at most 1.0, it snaps the cursor onto the target and returns true. Otherwise it normalizes the offset, steps the cursor by one unit and returns false. The name `v` says nothing about what the vector is, so I'm renaming it `toTarget`. The math stays exactly the same: the same `<= 1.0f` threshold, the same normalize, the same unit step, the same return values.

In the build handler, once `SelectedTyp` is non-null, the code casts it to `RTSGameParameter.EntityType` into a local that is used only once, then calls `AddSpecialBuilding`. Inlining the cast removes that noise and keeps the null check in front of it. Nothing else needs to change. Any existing test of cursor movement should still pass. Worth pinning down are the snap when within 1.0, a single unit step when farther, and that the selected type reaches `AddSpecialBuilding`.